The screenshot image's bezier move toward its destination object depends on the builder's parameter method returning the concrete builder. That method's return is changing, so this code must still compile and still build the same move with both control-point settings applied.

Right now the method builds the move in three steps. It converts the destination's world position into the holder's local space, constructs a BezierReferenceMoveActionBuilder for m_ScreenshotImageSource with the duration cast to int, and chains WithParams(firstPointParams, secondPointParams) straight onto the constructor. It then assigns whatever WithParams returns to the local variable and calls Build on that. This only works while WithParams returns the concrete builder. If it returns void, a base type or an interface without the same Build, the code stops compiling or builds through the wrong type. I could cast the returned value, but that keeps the fragile dependency. Instead I'll keep the constructed builder in the variable, call WithParams as a separate statement, and call Build on that same builder.

This assumes WithParams changes the builder in place. If it returned a new configured copy, the separate call would silently drop both parameter sets, so I need to check its body first. Other places that chain WithParams probably need the same treatment. A test should build this action and confirm it uses the first and second point settings, the screenshot's current position as the start, the converted destination and the given duration.